The game needs a real pause. Pressing Escape, or clicking Resume in the pause menu, should pause and unpause the game. While paused, time and world tweens should stop. The collectable counters should still slide into view in the pause menu, and so should the menu's own delayed actions.

The pause now works by setting Time.timeScale to 0, which the tests check. The collectable modal's slide-in and slide-out tweens (DOLocalMoveX to 0 and to 400) run on scaled time, as does the delayed call in the OnComplete. So at timeScale 0 the counters would never move in, and the pause menu would show them stuck off-screen. Setting SetUpdate(true) on both tweens makes them run on unscaled time. The DOKill done before each tween still cancels a pending auto-hide. I change only the UI tweens, not DOTween's global defaults, because world tweens such as a wall lift must freeze. In the pause modal, the quit sequence that loads "Reset" after 0.7 seconds gets SetUpdate(true) too. Resume goes through GameManager.Unpause rather than PlayOut.

I still need to check whether the 3-second auto-hide inside OnComplete also uses unscaled time. A test should pin down these cases. While paused, m_BanditBucks reaches localPosition.x of 0 and a world tween holds still. After unpause, the world tween moves again and the counters are gone.